The field holding the UIApplication in the floor auto-creation class is called `uiapplication_0`. That name is unclear and breaks the naming style used in the rest of the class. Give it a descriptive name that matches its role, and leave behaviour unchanged, so the class is easier to read and maintain.

The class keeps the UIApplication passed to its constructor in a private field named `uiapplication_0`. The constructor assigns it and reads `ActiveUIDocument.Document` from it into `rvtDocument`. The floor-creation branch also passes it to `InstanceBuilder.CreateFloors`. The field sits next to others with readable names such as `reader`, `rvtDocument` and `_1mm`, and the trailing `_0` says nothing about what it holds. I am renaming it to `uiApplication`, in line with similar cleanups elsewhere, such as `instance` in the column config singleton and `railingId` in the stair railing loop.

The field is private, so the rename only has to reach its uses inside this class. Those are the declaration, the two constructor lines, and the `CreateFloors` call. I should still search the file for any other reference to the old name before finishing. No logic changes: the same object is stored, the same document is derived, and the same arguments reach `CreateFloors`. A successful build is the main check. An existing floor-creation run should return the same count as before.